The knowledge-point list item still uses the old managers. It reports the end of a reading session through CHttpManager. It opens the pay prompt through CUIManager. It starts playback by sending event 3001 through EventManager's sync listener. The rest of the reader, including the navigation widget and the user-info widget, now goes through the newer post, UI and event managers. This item needs to do the same, so that reading-end reports, the top-layer pay windows for ordinary users and teachers, and point playback keep working as before.

In LPointItem's click handler, the item does three things. When m_guID is non-empty, it reports ReadNodeEnd through CHttpManager.instance with the real ID, the guID, the current KID and ResolveReadEnd. It opens "PayTipWindow" for ordinary users and "PayTipForTeacher" for teachers on CUIManager's TopWindow layer. Otherwise it notifies code 3001 with m_KID through EventManager's sync listener. The comment says this item is the only place in these files that sends 3001.

The other widgets are moving to Singleton<PostMgr>, MonoSingleton<UIMgr>.OpenTopOrMidUI and Singleton<EventMgr>. That split matters most for events. A listener registered on the new EventMgr won't hear a notify sent through the old manager. So 3001 has to be sent with EventTrigger, or playback silently stops. I keep the same arguments and callbacks, and I map TopWindow to UILAYER.TOP. The NAVCONTENT_HIDEOROPEN notify in the same block stays on the old manager. I should check whether its listener has moved, but I'm not changing it here. Adding a compatibility shim in the old managers is an alternative, but it would keep two paths alive.

Before relying on this, someone still needs to check who listens for 3001 and confirm it subscribes on EventMgr. A test should pin down three things. Clicking a point with an active guID posts ReadNodeEnd. A non-paying user, whether ordinary or teacher, gets the right window on the top layer. A paying user's click fires 3001 with the point's KID, and the playback listener receives it.